Hashing a Thapf0DA whose Codimp is null throws a NullReferenceException. A freshly constructed instance can't be put in a dictionary or hash set until Codimp is set. GetHashCode should work with a null Codimp and stay consistent with Equals, which already treats two null Codimp values as equal.

Right now GetHashCode combines Ejerano, Codimp and Numsec using the prime 31. It calls Codimp.GetHashCode() directly, so a null Codimp throws. The parameterless constructor leaves strings null, and its doc comment even warns that Codimp must be assigned before hashing. That breaks the Equals/GetHashCode contract: Equals considers two objects with null Codimp equal, but hashing either one fails. It also makes objects built with defaults dangerous in hashed collections.

I'll have a null Codimp contribute zero to the hash and keep the rest of the combination unchanged. That way two equal objects with null Codimp get the same hash, and hashes for non-null values stay as they are. I'll also drop the warning from the constructor comment and update the inline comment. A test should hash a default-constructed instance without throwing, and check that two instances with null Codimp and matching Ejerano and Numsec that Equals deems equal produce the same hash.